Parsing an XML request body into a flat name/value dictionary fails on ordinary input. An element with several attributes breaks, attribute values end up under the element's name, and plain element text is not picked up reliably. Attributes should appear under their own names, and text under its element's name.

Right now `Parse` reads node by node. When a node has attributes, it adds each value under `reader.LocalName`. The reader is still on the element at that point, so every attribute gets the element's name as its key. A second attribute then collides in `Dictionary.Add`. Every other node, including start elements, end elements and whitespace, goes to `ReadContentAsString`, which is not meant to be called on those node types. The call probably throws, or it moves the reader in ways the loop does not expect.

My fix is to move onto each attribute with `MoveToAttribute(i)` so `LocalName` and `Value` belong to the attribute itself, then call `MoveToElement()` to return. For content, I remember the last start element's name and only record Text and CDATA nodes under that name, using `reader.Value`. This leaves the read loop in charge of advancing the reader. Tests should cover an element with two attributes (two entries, keyed by attribute name), element text, CDATA text, and that whitespace and end tags add nothing.